Most of our classic fixed-layout tables repeat the same plumbing by hand: a table-version property that logs when it is set, serialization that writes the version and then the fields, deserialization that reads it back, and a catch-log-rethrow wrapper around each. The two DAW control tables here (audio channel and global) are examples. Every new table copies all of it, and the copies drift. I want each table to declare only its size and its own fields, with the shared behaviour kept in one place. The wire format, the public API and the logging must not change.

Right now DawAudioChCtrlTblTag and DawGlobalCtrlTblTag both derive from BaseTableData and carry the same boilerplate. Each one has its own Logger instance and a private pshTblVersion behind a public shTblVersion property whose setter logs "set <Class>.shTblVersion=<value>". Each has a ToByte override that allocates DEF_TBL_SIZE bytes, writes the version, then the control block, the display block and the reserve byte. It wraps that in a try/catch that logs "ERROR! <Class>.ToByte" and rethrows. GetRecvData is a public, non-virtual method that mirrors this: it reads the version, then the blocks, then the reserve, with its own catch-log-rethrow. ProgramPropertyTbl, ConsoleStatTbl and ExpFuncMngTblTag follow the same pattern, and probably other tables do too.

The only parts that really differ between tables are the buffer size and the field sequence after the version. Everything else is identical, and it is copied: version first, the logging setter, buffer allocation and error handling. That suits a template method. I will introduce an intermediate ClassicTableData above BaseTableData. It owns shTblVersion, the logger, ToByte and GetRecvData. It asks the subclass for TableSize and calls two protected hooks, GetFieldsByte and SetFieldsRecvData, which handle only the fields after the version. Another option is a set of static helpers that each table calls. That would still leave the version-first ordering and the try/catch duplicated in every class, which is exactly what drifts. So I prefer to have the invariant sequence live in one base class.

Compatibility is the main risk. Callers use shTblVersion and GetRecvData(byte[], ref int) by name, so the base must expose both publicly with the same signatures. The log text has included the concrete class name. The base should therefore build messages from GetType().Name so lines like "set DawGlobalCtrlTblTag.shTblVersion=…" and "ERROR! DawGlobalCtrlTblTag.ToByte" read the same as before. The byte layout must not move. The version is still 2 bytes at offset 0, and DEF_TBL_SIZE is still 2 + SIZE * 2 + 1 for both DAW tables. TableSize simply returns DEF_TBL_SIZE, so the public constant stays where callers and size checks expect it.

The classes are [Serializable], and moving pshTblVersion and the logger field into a base class changes the declared type of those fields. If any of these objects are persisted or cloned through a formatter that keys on type and field names, that needs a look, along with whether the logger field should be non-serialized. The reserve byte is declared in an unchanged part of each class and should stay there, because its length differs per table; ExpFuncMngTblTag, for instance, uses RESERVE_LEN of 2.

The same conversion goes across the sibling tables at the same time, so the pattern stays consistent. ProgramPropertyTbl also gets its small fixed-length byte tags folded into a shared ByteArrayTag. Before that, I need to check whether anything reads their old per-class array fields or the BusMeterTag.ToArray copy. The hooks must stay exact mirrors of each other. Any field written in GetFieldsByte has to be read in the same order and width in SetFieldsRecvData, because an asymmetry would shift every later offset without raising an error.

Tests should pin down a few things for each converted table. ToByte must return exactly DEF_TBL_SIZE bytes. The version must sit in the first two bytes in the existing byte order. A ToByte result fed into GetRecvData on a fresh instance must reproduce the version, both blocks and the reserve, and must advance iOffset by exactly DEF_TBL_SIZE, including from a nonzero starting offset inside a larger buffer. A short input buffer should still surface as an exception after being logged, not be swallowed. A golden byte array captured from the current implementation would prove the layout has not moved.